The piano tile, fruit cutter and basketball game managers each carry the same plumbing: a static Instance set in Awake and cleared in OnDestroy, a lazily fetched gateway, lazily loaded settings, and the haveOffer override. The copies drift and make every new timed game repeat them. Move this into one shared place so each game only declares its own gateway and settings types.

In the piano tile GameManager today, Awake sets the static Instance and grabs the AudioSource. OnDestroy clears Instance only if it still points here. The gateway property fetches IGateway from the same object on first use. The settings property asks the gateway to LoadSettings once. haveOffer forwards to gateway.haveOffer. FruitCutter and BasketBall repeat this nearly line for line. The only differences are the gateway interface and whether Awake does anything extra. A plain abstract base over TimedGameManager would lose the typed statics: callers use GameManager.Instance, gateway and settings as the concrete types. So I want a generic base parameterised on the manager itself, the gateway and the settings, with the gateway constrained to IMiniGameGateway so LoadSettings and haveOffer resolve.

Because the base defines Awake, the piano tile manager must turn its Awake into an override that calls base.Awake() before taking the AudioSource. Without that call, Instance stays null and the static accessors would throw. OnDestroy moves entirely into the base. Each game keeps its own static Instance, since statics differ per closed generic type. A test should check that Instance is set after Awake, cleared on destroy only when it still matches, and that gateway and settings are each resolved once.